On the SVX ECU diagnostic screen, communication failures are hidden. When reading the error-code bytes or the memorized-error bytes fails partway through, the screen still shows a result built from partly stale data, and the user can't tell the read failed. When clearing errors, a failed write still blanks the display, so it looks as if the codes were erased when they weren't. The screen should report a read failure clearly and keep the old display after a failed clear. That matters for diagnosis.

Today the routine that reads the four bytes at 0x1026 and the four at 0x12B9 leaves its loop on the first failed readECUMem and carries on. The hit scan and the text fill then run over whatever ecu_mem held before, which is stale. Instead I'll set tb_read_error or tb_mem_error to Properties.Resources.str_read_fail and return. Returning, not breaking, matters for the first block: otherwise the second read would still be tried over a link we already know is bad. I'll check that str_read_fail exists in the resources, and probably add it if it doesn't.

The two clear handlers loop over the bytes, write zero to any nonzero one, and then blank the textbox whatever happened. I'll keep a ret flag. Once a write fails, the remaining writes are skipped, and the textbox is cleared only if every attempted write succeeded. Bytes that were written keep their zeroed ecu_mem copies, so a retry only touches what is left. The TCU and 4WS clear routines elsewhere are to get the same ret-guard idea, so the ECU handlers will match them.

In the receive loop, the branch that sets second_one = true doesn't reset ackLen. Bytes counted while matching the echo therefore probably carry over into the real reply. I'll zero ackLen there, the same way the sibling receive loop gets its counter reset.

A test should pin down several things:
- A read failure at any of the eight addresses shows the failure string and leaves the other textbox alone.
- A failed write during a clear keeps the previous text and stops further writes.
- A fully successful clear empties the box.
- The button is re-enabled on every path.